Generating the location PDF report fails in two situations where it should still succeed. If none of the listed entries (loaded bundles, or items with a bundle) yields a location, the request returns 404 even though the caller asked for a specific, existing location. If the location has no barcode, building the header throws instead of rendering. The report should be produced in both cases. It should fall back to the requested location and show an empty barcode value with no image when no barcode exists. Empty or partially set-up locations are normal and need a report.

Right now `model` is taken from the first `Bundle` in `topLevelBundleTotals`, or failing that from the first `Item`'s `Bundle?.Location`. When neither exists, for example a location with no bundles and only missing items or items without a bundle, `model` is null and the action returns `NotFound()`. The header code also dereferences `location.BarCode!.Barcode` and `location.BarCode!.ImageBase64`. The `!` only quiets the compiler, so a location with no `BarCode` throws a null reference while the PDF is being composed.

For the first problem I'll append `?? location` to the coalescing chain. The method already has the requested `location` in hand and uses it for the header text, so falling back to it is consistent. Dropping the null check would be worse, because the `if (model == null) return NotFound();` guard should stay for the case where `location` itself is null. Falling back to it is what gives us a report for an empty location. For the barcode I'll switch both `!` to `?.`. Interpolating a null gives an empty string, so the text line ends in "- " with nothing after it. `string.IsNullOrEmpty` already handles null, so the image branch is skipped and the grey placeholder box renders. I'll rewrite the nearby comments so they describe the new behaviour.

Tests should cover three cases. First, a location with no bundles and no bundled items returns a PDF, not 404. Second, a location with a null `BarCode` renders without throwing and has no barcode image. Third, the normal case still takes the location from the first bundle. I should also check whether later code depends on `model` having loaded navigation properties that the bare `location` may lack.